The placement check in the firecracker marker script is hard to read. Its field `check` and local `check1` do not say what they hold. The first records whether the marker circle touches a layerMaskForbid collider. The second holds the 3D "FireCreacker" colliders inside the radius. The same compound condition appears in three places, and a reader has to trace the physics calls to follow any of them. The names should describe their meaning, and the placement behaviour must stay exactly as it is today.

Each update, the script runs Physics2D.OverlapCircle against layerMaskForbid and stores the result in `check`, going through a (bool) cast and an (int) cast on the mask. It also collects Physics.OverlapSphere hits on the "FireCreacker" layer into `check1`. The marker turns red when `check` is false or `check1` is non-empty. The same combination, together with the distance from posAppear being over 0.5f, decides whether the delegate fires and whether the tutorial hand reappears on map 1. Nothing is broken; the names just hide what the values mean.

I'll rename `check` to `isOnLand`, since the existing comment says placement needs the circle to touch a layerMaskForbid collider. I'll rename `check1` to `fireCrackersNear`, since it holds the nearby firecracker colliders. I'll also drop the explicit casts. A LayerMask converts implicitly to int, and Collider2D converts implicitly to bool through Unity's object operator, so the value assigned is the same. I won't pull the repeated condition into a helper here. Keeping the edit to renames makes it easy to check that the logic is unchanged. Three uses have to move together: the colour check, the placement branch, and the tutorial-hand condition. `check` is a private-by-default field, so other classes probably cannot reference it, though a quick search is cheap. Renaming it could affect any serialized data only if it were serialized, and it isn't marked for that.

Other scripts are getting similar renames in the same pass, such as the ray variables in ButtonShop and CheckMoveHanhTuto becoming CheckMoveHandTuto in ChoseItem. Those are separate edits. A test should pin down that the marker is red off land or near another firecracker, and that placement and the map-1 hand behave the same as before.